The lanlenor3804 calculation code carries leftovers: a using for GL.DO.ByGLUnit, and flags typed as System.Boolean where the rest of the project is moving to plain bool. Clean this up so the calculation classes read consistently and stop relying on that namespace, without changing any behaviour.

This class in lanlenor3804.Berechnung keeps four protected flags, mIstProjektwert, mIstGrenzwert, mIstZielwert and mIstNachweisLANLENOR3821, declared as Boolean and defaulting to false. It also imports GL.DO.ByGLUnit. Related code is being moved into GL.DO directly. The enums for IDs and icon numbers now live in GL.DO, and ErstelleFile in the sibling class is switching its parameters to bool. So this file should follow suit. Boolean and bool are the same type, so the flag changes are purely cosmetic. Subclasses that read or set these flags need no change.

Dropping the ByGLUnit using is the only change that can affect compilation. If anything in this file still depends on a type from that namespace, it would stop resolving. I probably have nothing left there, but the build has to confirm it. It is also worth checking that no name now resolves to a different GL.DO or GL.SA type instead. A test only needs to show that the Projektwert, Grenzwert, Zielwert and 3821 results stay identical.